When a role follows a road of follow points, it faces the wrong way. In the default follow mode, in CONTROL mode and in JUMP_ONLY mode, the character turns to odd angles instead of facing the direction it is moving. The role should always face its current travel direction so movement looks natural and the camera angles it drives stay correct.

In `RoleMoveFollowPoint`, `CurDirFront` is used as a movement direction. The character moves along it via `characterControl.Move(_moveStep)`. But every orientation is built with `Quaternion.Euler(CurDirFront)`, which reads the vector's x, y and z as Euler angles in degrees. For a normalized direction those components are tiny, so the resulting rotation is close to identity. It points nowhere near the travel direction. That explains the wrong facing in the default branch, where the transform is lerped toward that rotation. It also explains it in the CONTROL and JUMP_ONLY branches, where `_q` feeds the orientation that follows `calcRotatePos()` when `rotateTrans` exists.

The fix is to build each rotation with `Quaternion.LookRotation(CurDirFront)`, which turns a forward vector into an orientation. I'm not converting the vector to angles by hand, because LookRotation already handles the up axis. There is one edge case: a zero `CurDirFront` makes LookRotation log a warning and return identity. That probably only occurs at rest, but how the vector is computed still needs a look. A test should check that after following a path segment, the role's forward vector lines up with `CurDirFront` in all three follow types.